Previewing the Birth and Death Report from its criteria dialog should put the preview inside the main application window, like the other windows the menus open, rather than in a separate window. The preview needs to behave as a regular child of the main window.

The other menus already get a check that their windows open inside the main window. The Birth and Death Report path is different: the menu opens BirthDeathRecordReportCriteriaForm, and its Preview button then opens a frmPreview. That preview probably does not get modMain.MainForm as its MDI parent, so it shows up outside the main window. I will trace where the criteria form builds and shows the preview. The likely fix is to parent it to the main form, the same way the other windows are. I also need to check that the criteria dialog shows non-modally. If it were shown modally, it would block, and the test would need the timer-based WhenShown helper.

The test uses the shared helpers: SetupTests.MainWindow for a fresh database with an admin login and a shown frmMain, and MenuItem to click "Birth and Death Report". It then finds the single open criteria form, clicks PreviewButton, and asserts exactly one frmPreview among main.MdiChildren. Checking for exactly one also catches a preview that opens twice.